In the garage performance screen, buying an upgrade saves the new values but leaves the ratings stale. After a suspension upgrade the handling figure does not update. After an engine or ECU upgrade the car in the garage is not respawned and the performance figure is not recalculated. Players should see the upgraded car and its new numbers as soon as they buy.

Right now the suspension upgrade path destroys carinstantiate.car, calls Instantiat() and then Stage(), and stops there, so handling_text keeps its old value. The engine and ECU paths multiply the stored hp and nm by 1.06, save PlayerPrefs and call Stage(). They never rebuild the car, so the live car keeps its old stats, and nothing recomputes the displayed ratings. The weight path probably already refreshes its text, since the test already expects "1140 kg" and "4278" there. I'll make every upgrade follow the same order: destroy, re-instantiate, stage, then CalculateProgress(). Recalculating only the text would leave the spawned car stale. Progress should be calculated after the new car exists, because it probably reads from it.

The test checks "4065" for handling right after the suspension upgrade. It takes a reference to the car before the engine and ECU upgrades and asserts the car is a new object afterwards. It also checks that performance_text reads "3548".